When the add-in creates a new contacts folder on Outlook version 12 or later, the folder should appear in the Outlook Address Book, but it does not. Users expect it there, and hosts or folders that lack the setting must still not break folder creation.

Right after creating the contacts folder with comFolders.Add, the code looks up ShowAsOutlookAB with GetType().GetProperty and writes it only if the lookup gives a writable property. outputFolder is a COM object, so its runtime type is probably the generic __ComObject wrapper. Ordinary reflection on that wrapper does not see the Outlook interface's properties, so GetProperty likely returns null and the flag is silently never set. The version-12 guard is fine and stays as it is.

I want to set the property through late binding with InvokeMember and BindingFlags.SetProperty. That goes through IDispatch, so it reaches the real COM member. I am not casting to a typed interface, because the point of this code is to handle a runtime object that may not expose the property. Late binding can fail in two ways: the object lacks the member (MissingMemberException), or Outlook rejects the call (COMException). I catch only those two and ignore them, so folder creation still finishes. A test should check that a new contacts folder on a version 12+ host ends up with ShowAsOutlookAB set to true, that nothing is attempted below version 12, and that an object without the member does not throw.